The certificate-chain revocation check only rejects a chain when a certificate's status is NotSet, so Revoked or Unknown results still pass. A chain should be accepted only when every certificate comes back Good, and a missing revocation result should be treated like an unset one.

Right now the loop over `chainCerts` pairs each certificate with its issuer (or with itself at the end of the chain), calls `CheckRevocation`, and returns false only when `RevStatus` equals `RevocationStatus.NotSet`. Any other value, including Revoked or Unknown, lets the loop carry on. Further down, after the exception handler, the NotSet logging branch runs only when `detail2` is non-null. A null result skips that branch entirely and is never treated like an unset one.

I'll flip the loop test to "not Good" instead of adding Revoked and Unknown one by one. That way any status added later is rejected by default. The null case joins the NotSet condition, so a missing result is treated the same way. Other revocation paths, such as the similar chain loop and the platform-based checker, probably need the same rule and a look to make sure they set Revoked explicitly. Tests should cover these cases: a Revoked or Unknown certificate makes the chain check return false, an all-Good chain returns true, and a null detail enters the NotSet branch.